In the customer settings avatar page, the cast results of API responses are held in a variable named `response2`, which says nothing about what it holds. The name should describe the value as a success result, so the code reads clearly and matches the other customer settings pages.

Right now the avatar settings code calls the client, checks `response.Success`, and casts `response.Response` to `SuccessResult<UserAvatarForEdit>` in one method and to `SuccessResult<string>` in another. Both casts land in a local called `response2`. In the load path it feeds `UserAvatarForEditVm`. In the upload path it does not seem to be read after assignment. The name makes it look like a second HTTP response when it is really the typed success payload. I'm renaming it to `successResult` in both places. That matches what the current-user settings page is getting at the same time, and it's the same idea as `exceptionResult` in the job history page.

This is a pure local rename, so behaviour stays the same. The `as` cast and the dereference of `.Result` are unchanged. No test should see a difference. A build is enough to confirm nothing else referenced the old name.